The "Show in History" menu entry is built twice, once for components and once for change-set symbolic links, with an identical command, header, menu group and relevance. They can drift apart. Both menus should get the same entry from one shared definition.

Right now ComponentHistoryMenuContribution creates a ComponentHistoryHandler and then builds a ContributedMenuItem inline. The symlink contribution does the same with a ChangeSetSymlinkHandler: it sets Command to HistoryCommands.ShowInHistoryView, takes its Text as Header, uses MenuGroup.Primary and Relevance 9, and adds handler.Binding to CommandBindings. The only real difference between the two is the handler. I'll pull the item construction into an internal static method on the component contribution that accepts a CommandHandler. Both callers pass in their own handler. I'm choosing a plain helper over a shared base class because the two contributions only overlap in these few lines.

The helper's parameter type needs the foundation handlers namespace. The symlink file stops needing the history commands import. I'm assuming both handlers derive from CommandHandler and expose Binding; I still need to confirm that. The early null returns stay where they are in each caller. A test should check that both contributions produce items with the same command, header, group, relevance 9, and a binding from their own handler.